The upload code in this form uses local names that don't say what they hold. The combo box found for each parent setting is called selparent1 even though it is the Nth parent box. The entity read back after a copy is created is called ent00. The code comment that warns about a missing combo box repeats the misleading name. This makes the upload and copy paths harder to follow and review. I want these locals, and the comment that refers to one, to carry names that match their purpose, with no change in behaviour.

The file loops over a_parentsettings in at least two places. Each time it calls Controls.Find with "cmbParent" plus i + 1 and stores the result in an array named selparent1. It then casts element zero to ComboBox. If SelectedIndex is above zero, it reads the selected ComboBoxItem's Value. One loop adds that value to a filter list. The other parses it as a Guid into an EntityReference on e1. The name selparent1 suggests the first parent only, yet it holds whichever cmbParent box the loop index points at. A reader skimming the copy path could easily think only one parent is handled.

The second problem is ent00. In two places the code reads a record back with BRIDEVIKCommonTools.GetEntityById, using entityname, entityid and columnset1, and assigns it to ent00. From that entity it reads createdon, converts it to local time and formats it with "G". It takes the primary name attribute into entityname2. It also collects each parent lookup's Id into newentityfields. The comment above the first read-back says it reads the copy back, so the variable holds the newly created entity. Calling it newentity says that directly. It also matches newentityfields, which is already built from it.

I will rename selparent1 to cmbParentN, which matches the control naming pattern it searches for. I will rename ent00 to newentity. The comment that says "selparent1[0] throws" has to name the new local, or it will point at something that no longer exists. I considered pulling the repeated Controls.Find-and-cast into a helper, since the same pattern appears in both parent loops. That would change structure, not just names. This pass should stay a pure rename so it is easy to review, and a later change can extract the helper.

The edge cases stay exactly as they are. If a cmbParent control is missing, indexing the empty array still throws and the file still fails. That is what the existing comment describes, and I am not changing it. A missing createdon still makes the cast throw. A null or absent primary name still leaves entityname2 untouched. The check for "" or "()" still runs afterwards. The Guid parse of the combo value is also unchanged. Both read-back blocks are declared inside their own scopes, so naming each one newentity causes no clash. I still need to check that no other local named newentity or cmbParentN already exists in an enclosing scope in those methods, because C# rejects that kind of shadowing.

Related renames are going on elsewhere in the project: a click handler renamed to btnAdd_Click along with its designer wiring, and request and response locals in BRIDEVIKCommonTools. Those are separate files with their own changes. In this file the only coupling is to GetEntityById, whose signature I am not touching.

No new test is needed for a rename, but the existing flows should be checked to confirm behaviour is unchanged. Uploading with one or more parent combo boxes selected should still filter and set the lookups as before. Leaving a box at index zero should still skip that parent. The display name built from newentity should still fall back when the primary name is empty or "()". A compile check is the main guard that every reference was updated.